When fetching related matches for a game from the Czech floorball API, the WebClient used for the download is never disposed, so its resources linger until garbage collection. It should be released promptly after the response is read, with import behaviour otherwise unchanged.

Right now the method sets the TLS protocols on ServicePointManager, creates a WebClient, sets UTF-8 encoding, and calls DownloadString with the match-related URL built from GameImportID. The client is never disposed. If the download throws, or if this import runs repeatedly, nothing releases the client until finalization. WebClient is IDisposable, so the usual fix is to scope it with a using block.

I declare the response string outside the block and assign it inside, so XDocument.Parse and everything after it stay outside the block and unchanged. That way only the encoding setup and the network call sit inside the disposal scope, and the client is released as soon as the text is read. If DownloadString throws, the exception still propagates as it does now, but the client gets disposed on the way out. Switching to HttpClient would be a larger change involving async, so I keep WebClient. A test should check that parsing still receives the same UTF-8 string for a given GameImportID.